In the character creator, picking a random appearance and then moving one colour slider loses the random colour. The other two channels jump to stale values. Adjusting one channel after randomizing should keep the randomized values of the other two, so players can fine-tune a random look.

In ChooseCharLook's randomize routine, three fresh Random.Range values go straight into playerLooks.addColor. The fields red, green and blue that the per-channel setters probably read from are never updated. So when setRed runs afterwards, it likely rebuilds the colour from the old green and blue fields, and the body colour jumps away from what the player just saw. The simplest fix is to store each random value in those fields first and then pass them to addColor. That keeps one source of truth. Reading the colour back off the renderer inside each setter would also work, but it would couple the setters to the sprite.

The test should randomize, record the body SpriteRenderer colour, apply setRed 0.25, and expect the colour to be 0.25 with the recorded green and blue. I also need to check how alpha is handled. Then I reload the scene before the existing face and head cycling checks so they start from a clean state.